A solution that contains non-package distributions, such as source distributions, cannot be saved. Reading the distributions for serialization throws because those distributions cannot be compared. Saving should work, and non-package distributions should keep the order the user gave them, so a save-then-reopen round trip preserves that order.

The Distributions getter on this DTO groups entries by whether they are a PackageDto. Package groups are ordered by DistributionDependencyTreeDepth. The other group goes through OrderBy(o => o), which uses the default comparer on DistributionDto. The existing comment already admits this throws unless the items are comparable, and probably none of them are. So any solution with two or more source distributions fails as soon as this property is read. Even if it did not throw, it would reorder distributions the user arranged on purpose.

I could make DistributionDto comparable, for example by name, but that would still scramble the user's order. Simply keeping that group's sequence with AsEnumerable avoids the exception and keeps the order. Grouping stays the same, so group order still follows the first item's kind. A test should save a package plus two source distributions and check that they reload in their original order, for example Tool, Sources, Docs, with no warnings.